The storm-sewer element editor no longer builds against the current domain enums. Its field-visibility rules still use old runoff-method, loss-method and unit-hydrograph enum names, and inlet-type members that have since been renamed. Those names no longer exist, so the editor model fails to compile and nothing that depends on it ships. The visibility rules should be expressed in terms of the enums the domain layer defines today. They must keep deciding the same things: when UK modified rational results, the composite CN and the inlet physical fields are shown.

Right now the results-visibility switch decides three things from enums that no longer exist. "UKCatchmentResults_ModifiedRationalUKC" is shown only when RunoffMethodType equals RunoffMethod.UkModifiedRational. The composite CN cases hide the field for Rational runoff combined with UnitHydrographMethod.UserDefined. Otherwise they show it for Rational, Modified or ModifiedRationalCriticalStorm runoff, but only with LossMethod.SCSCurveNumber. Further down, the inlet physical fields are keyed to InletType members: InletStandard, InletStandardCombination, InletLowHead, InletGrate, InletContinuousDepressedGrate, InletSlotted and InletCombinationShortWidth. Several of these names have been renamed or moved, so the file no longer compiles.

The fix is to map each stale name onto the member the domain layer now defines. UkModifiedRational becomes Syrofen.Domain.StormSewer.RunoffMethodTypeEnum.ModifiedRational_UK. Modified becomes ModifiedRational. Rational and ModifiedRationalCriticalStorm keep their names on the new enum. SCSCurveNumber becomes LossMethodTypeEnum.ScsCnType. For inlets, InletStandardCombination becomes Combination, InletGrate becomes Grate and InletSlotted becomes Slot. InletStandard, InletLowHead, InletContinuousDepressedGrate and InletCombinationShortWidth stay as they are, since the domain inlet enum now carries those names, numbered apart from the others.

For the runoff method I write the fully qualified name Syrofen.Domain.StormSewer.RunoffMethodTypeEnum, the same way TcItemCheck now does. The reason is that the bare name probably resolves ambiguously in this namespace. Another file uses a using alias instead, and that would work here too. I still prefer the explicit qualification, because it matches the neighbouring code and makes clear at each comparison which enum is meant. The comparisons go through (int) casts on both sides, as they already did, because GetValue returns an object.

One mapping needs care. The comment on the composite CN rule speaks of a user-defined unit hydrograph, but the member I am about to compare against is UnitHydrographMethodTypeEnum.ScsUnitHydrographType. I have to check whether UnitHydrographMethodTypeEnum has a member that actually means user-defined. If it does, that member belongs in the condition. Either way, the comment and the condition must end up saying the same thing. The same caution applies to ModifiedRationalCriticalStorm, which sits at 20600 in the runoff enum. Stored values must really use that number, or the composite CN will never show for that method. Whether they do still needs a look.

Other files move in step with this one, and I should keep them consistent. ConduitTypeEnum.PipeType becomes ConduitPipe wherever conduit and cross-section types are compared. TcItemCheck now uses ScsCurveNumber instead of NRCSTR55. The storm event list uses NoRunoffMethod in place of None and passes its storm event groups as an explicit array. I also need to search the project for any remaining references to the old RunoffMethod, LossMethod, UnitHydrographMethod and renamed InletType names, so that the build actually goes green.

Tests should pin down behaviour, not just compilation. The UKC result should be visible only for ModifiedRational_UK. The composite CN should be visible for Rational, ModifiedRational and ModifiedRationalCriticalStorm paired with ScsCnType, and hidden for any other loss method. It should also be hidden when Rational is paired with the unit hydrograph member chosen above. For inlets, curb opening length should show for standard, combination and low-head inlets. Grate length and clogging factor should show for standard, grate and continuous depressed grate inlets. Slot length should show only for slotted inlets, and maintenance factor only for short-width and standard combination inlets.